The listener-pair class in the event system stores the object that registered each listener in a field with an unclear, underscore-prefixed name. The dispatch check is cluttered with redundant casts. Give the field a name that says it holds the owner and tidy the check, with dispatch behaving the same.

Each ListenerPair holds an event type, an EventFunction and the registering object, currently in a public field called _object. The constructor takes a parameter of the same name. When EventListener dispatches, it walks listenerPairList backwards and calls every listener whose type matches e.type and whose stored object is the same reference as e.target. The code casts _object to object before comparing, even though the field is already declared as object. Both the name and the cast make the intent harder to read. Renaming the field and the constructor parameter to owner matches the wording of the existing comment about how pairs are stored.

Dropping the cast on the field does not change anything. The comparison is still a reference equality between two object-typed operands, so the same listeners fire as before. The backwards loop, which tolerates removal during dispatch, stays as it is. Because the field is public, any other code that reads or writes _object would stop compiling. That probably still needs a look, along with any code that passes the constructor argument by name. A test should register listeners for different targets and types and check that only the pair whose type and owner match gets invoked.